While the app is running it never asks the licence or the plugins to check in with their server. A kiosk left open for days only checks in when it is restarted. The app should prompt these check-ins when it starts and regularly while it runs. A failed check-in must not crash or disturb the kiosk.

Right now startup takes the single-instance mutex, loads the launcher settings and profiles, and shows the first window. OnExit releases the mutex. Nothing asks License or Plugins to check in during the run. Each of them already decides whether a check-in is due through RefreshIfDueAsync, so the app only needs to ask regularly. I'll add a timer field that fires at once and then every hour. It starts only after the early return for a second instance, and it is disposed in OnExit before the mutex is released. Holding it in a field also keeps it from being garbage collected.

The timer's signature is probably the System.Threading one, so its callback runs on the thread pool. That keeps any network wait off the UI, which a DispatcherTimer would not do. It also means DispatcherUnhandledException won't see a failure, so the async method catches everything and passes it to LogHandled. The callback discards the task. If a check-in runs longer than an hour, two calls might overlap, and RefreshIfDueAsync still needs a look to see how it handles that. A test should pin down that a throwing refresh gets logged and the timer keeps running, and that disposal on exit stops further callbacks.